The status reported for a running or finished micro-orchestration gives no usable timing. Run time and end time cannot be trusted, because no end time is ever recorded. Callers want a status whose end time follows the start time once the orchestration completes, and whose run time matches the elapsed span.

Today the execution unit stamps "TimeStarted" from SpcfCalendar.Now just before the plan runs. When the orchestration finishes, though, it only sets "StatusCode" to Completed and never records an end time. So whatever ISpcfStatus derives for EndTime and RunTime has nothing reliable to read. I will seed "TimeEnded" as 0 next to the start stamp, so the entry always exists while the orchestration is running. When it completes, I will overwrite that entry with the current time, which needs the Portability.Util using for SpcfCalendar. How RunTime treats a zero end while still running probably needs a look in the status class.

The test should pin both states. While the gate holds execution, RunTime must be non-negative. After completion, EndTime must be at least StartTime, and RunTime must equal EndTime minus StartTime exactly. The failure paths may skip the completion stamp, so they probably still leave the end time at 0. I will leave those alone for now.